When a display that the dialog-position setting pointed at is later unplugged, the stored dialog monitor number refers to a display that no longer exists. Opening the wizard's dialog-control page with such a setting must not break the page. A user who then turns dialog repositioning on should see the box checked and have that choice saved to the live settings. We need this behaviour pinned by an automated test so that a display change between sessions never silently loses the user's choice.

The wizard's dialog-control page, DialogControlForm, is filled from a copy of the SDeskMan aspect through its non-public Populate(SDeskMan, bool). When the user clicks chkEnableReposition, the page puts the aspect back. The risky input is a DialogMonitorNumberFeature value that was valid when it was stored but is past the last display now. Populate probably maps that number onto a list of the current screens, and an index of Screen.AllScreens.Length is one past the end. That could throw, or leave the page in a state where the later put never happens. The click would then appear to work while nothing is saved.

I am writing a test for that scenario in the same style as the other wizard tests. It calls Wizard() first so the page can reach the UI. It records the live DialogPositionEnabledFeature, forces it off and puts it, so that turning it on is a visible change. It builds the page's own copy with the monitor number set to Screen.AllScreens.Length, because that value is past the end on any machine whatever its display count. Populate and the checkbox's OnClick are not public, so I reach them by reflection and do not widen the page's API just for a test. Calling OnClick goes through the same path as a real user click and does not just set Checked.

The test has to pin two things: the checkbox ends up checked, and the live aspect reports repositioning as enabled. The put may not land at once, so I use WaitFor and not an immediate read. A finally block restores the original enabled value, so once the page is built the test never leaves the enabled value changed for the tests that run after it. The test reaches the page's non-public members through reflection only, so no other code has to change.